The key property on the SyncTablas table entity is being renamed from IdTablas to IdTabla, to match the IdTabla foreign key used elsewhere. The server-range entity still reads the old name, so it must follow the rename to keep the build and the table link working.

This entity, probably a server range linked to a sync table, reads the table's key in two places. The IdTabla setter compares the incoming value with SyncTablas.IdTablas and clears the SyncTablas reference when they differ. The SyncTablas association setter adds this object to the table's SyncServidoresRangos collection and then copies SyncTablas.IdTablas into IdTabla. Once the property on the table entity is renamed to IdTabla, both reads point at a member that no longer exists. The fix is to read the new name in both places and keep the logic otherwise unchanged. Adding a compatibility alias on the table entity would avoid this edit, but it would keep two names for one key, which is what the rename is meant to remove.

The ordering still matters. The key is copied after the add, so IdTabla's own mismatch check sees the new table, finds an equal value, and leaves the link alone. Other entities that reference SyncTablas.IdTablas probably need the same update, and I still need to check them. A test should assign a table and confirm that IdTabla equals the table's key and the link survives. It should also set a different IdTabla and confirm the link is cleared.